When the racing minigame runs out of track segments after the outro, play only pauses. The final score is never reported and nothing signals that the game is over, so the end screen never appears. Gameplay time also never starts being tracked. The race should end properly and show the score.

Right now, when `_currentSegmentIndex` reaches `_activeTrackSegments.Count`, the engine just sets `Paused = true`. It raises nothing on the dispatcher, so listeners never learn that the game finished or what the score was. Also, after `OnEngineReady` fires, the model is never told to start monitoring gameplay time. The selector probably depends on that clock to switch from gameplay to outro segments.

At the end-of-track branch I'll raise `UpdateScore` with `_model.Score` first and then `OnEndGame`, so the end screen already has the number when it opens. I'll null-check each, following the dispatcher's convention. I'll call `_model.StartMonitoringGameplayTime()` right after `OnEngineReady` so timing starts once setup is done. A test should load the scene, collect one coin, wait past the outro, and check three things: the engine is paused, the last segment is `outro_2`, and the EndGame score text reads the collected score while the HUD is hidden.